The client licence panel in Billing still draws its captions and its Yes/No text from the MIVITIX.LIS.Resources.LanguageResources assembly, and builds its module rows with a NameValuePair type. This leaves the screen tied to pieces the project is moving away from. The "interface support" field also gets its Yes/No wording from a different source than the module grid next to it, so the two can disagree. The panel should build without those dependencies, show the same captions as before, and use one wording for Yes/No across the whole panel.

When the panel loads a licence, it fills the end date, licence type and support plan labels. It sets the interface support label from LanguageResources.Yes or LanguageResources.No. It then builds a lazy sequence of NameValuePair<string, string> rows, one per non-zero LicenseModule value. Each row pairs the module's display text with ResourceStrings.GetString2(323052) or GetString2(323065), depending on whether license.Modules.HasFlag(module) holds. So one panel already uses two sources for the same yes/no idea. The group and caption labels (Code, Address, Phone, Fax, Email, Companie_ClientLicense, License) all read from MIVITIX.LIS.Resources.LanguageResources as well.

The work is to cut this file loose from that resource assembly and from NameValuePair. For the interface support label, the clear choice is the two ResourceStrings ids the module rows already use. That makes both parts of the panel render Yes/No the same way by construction. For the static captions, the keys carry the same names in LIS.Properties.Resources, so I switch the qualifier there and keep each key exactly as it is. I could move the captions to ResourceStrings ids too, but I have no ids for them in this file, and guessing numeric ids would risk wrong text. Keeping the named keys is the lower-risk move.

For the rows, KeyValuePair<string, string> from System.Collections.Generic is already in scope and carries the same two strings. One thing needs a look: how the module grid's columns are bound. KeyValuePair exposes Key and Value. If the grid view names its columns by field and the old pair exposed something like Name, the column binding has to follow, or the grid will show empty cells. The data source is replaced to refresh the grid, so the binding works through reflection on whatever element type arrives.

I also bring in MIVITIX.Core.BusinessLogic.Utils. Other parts of Billing now call EnumHelper from that namespace directly. The ValueToString<T> calls for LicenseType, LicenseSupportPlan and LicenseModule probably resolve from there once the old resource assembly's namespaces are gone, and ResourceStrings may live there too. That needs confirming at build time.

The logic stays the same. The Where still drops the zero LicenseModule value, and the HasFlag test and its behaviour for values that share bits stay as they are. The sequence stays lazy and is re-enumerated whenever the grid reads it. KeyValuePair being a struct changes nothing about that. If the license object is replaced, the next assignment rebuilds the rows as before. The label Name strings such as "labelControl2" and "groupControl1" are odd and duplicated, but they are outside this task, so I leave them alone.

A test should load a licence with InterfaceSupport true and then false. It should check that the label shows exactly the strings the module grid uses for an included and an excluded module. It should check that each caption label and both group controls show the text of their LIS.Properties.Resources keys. It should also check that the grid has one row per non-zero LicenseModule, with the module's display name and the matching Yes/No string visible in the bound columns.